The serial Modbus code raises compiler warnings. In the handlers that parse write-multiple-coils and write-multiple-registers requests, a byteCount value is read from the request and never used. These dead locals should be cleaned up without changing how requests are parsed or answered.

In the two request handlers for write multiple coils and write multiple registers, I read startAddress and quantity from request bytes 2 to 5. I also read request[6] into a local byteCount, but nothing uses it afterwards. Both loops are bounded by quantity alone. The local does nothing except trigger an unused-variable warning. I could make it useful by checking it against quantity, for example ceil(quantity/8) for coils or quantity*2 for registers, and rejecting mismatches. That would change how malformed frames are handled and needs its own decision, so for now I only delete the two reads.

Removing them also drops one index access into request. If a request is too short to reach index 6, it no longer fails at that point. It probably still fails when the value loops read further on, but that is worth checking. A test should confirm that a well-formed request for each function code still yields the same decoded coil and register values and the same response. The same cleanup covers tidying a redundant cast and a single-use temporary elsewhere.